In the behaviour-tree conditionals that check attack conditions against the rival pawn, the local variable names are misleading. The rival's position is called "river", and direction vectors are named "up" when they point down or right. Rename them so each name matches its meaning. This makes the geometry easier to read and review. Behaviour must not change.

In CheckMinoBoom.OnUpdate, the rival pawn's position is stored in riverV3. The reference direction is the negation of transform.up, but it is named upV2. The comment beside it already says the reference is the pawn's own down direction. Anyone reading the Vector2.Angle call against upV2 could easily think the check looks above the pawn when it actually looks below. The fix is only to rename things: riverV3 becomes rivalV3, the difference vector becomes vRivalAndPawn, and upV2 becomes downV2. I am not changing the math. Flipping the sign to fit the old name would change which rival positions count as hits.

The same "river" typo appears in CheckJellyJet and CheckLightning, so I rename it there as well. In CheckJellyJet, headUpV3 holds Weapon.transform.right as a Vector2, so it becomes headRightV2. No test should see any difference. Existing checks on the angle and distance thresholds should still pass unchanged.